Several test classes each carry their own private copy of the code that runs a process, runs psql against a database and works out the repository root, plus their own way of creating a company database. The copies have already drifted: one passes SQL on the command line rather than through standard input, and the database names must be lowercased by hand. A new GP host fixture needs the same plumbing again. The tests should share one place for these helpers, so every test reaches PostgreSQL and the company-creation script the same way.

Today the installer test class defines three things of its own. There is a static `Root`, which is the base directory plus four levels up. There is a `Run` helper that starts a process, writes the input to standard input, trims the output and asserts that the exit code is zero. There is a `Psql` wrapper that runs psql with `-X -A -t -q -v ON_ERROR_STOP=1`. The serial-lot `CompanyDatabase` has a copy that is almost the same. `AppHelperTests` has a third variant: it passes the SQL with `-c` and quotes it inline, and it does not redirect stdin. So the same code lives in three places and already behaves slightly differently in each. The GP host fixture I'm adding needs it a fourth time.

I'm pulling this into one static `Database` class in the test project. It holds `Root`, `Psql` and `Run`, and `Run`'s input defaults to empty. `Psql` lowercases the database name itself, because PostgreSQL folds unquoted names and the callers keep passing things like "SLSTEST". The stdin approach wins over the `-c` variant. Inline quoting breaks as soon as the SQL contains a double quote, and stdin with ON_ERROR_STOP handles multi-statement scripts cleanly.

In this file the work is mostly mechanical. The constructor that creates the `gpinstaller` role calls `Database.Psql`. The role-existence and grant assertions in `InstallCreatesLoginRoleMembershipsAndGrantsAndRunsAgain` do the same. Creating company TWO becomes `Database.Run("sh", Database.Root + "/stubs/SqlServer/create-company.sh TWO")`, with no explicit empty input. I'm keeping the path as plain string concatenation, as in the other callers, instead of `Path.Combine`. That's fine because these runs go through `sh` and forward slashes. The `System.Diagnostics` using goes away. `System.IO` stays, because the test still builds the log paths with `Path.Combine` and deletes them with `File.Delete`.

I'm deliberately not switching this test to the shared `CreateCompany` helper. That helper drops the database with FORCE and recreates it, and it grants to AppUser. This test instead creates TWO only when it is missing and then cleans up just the `alvelio_user`/`alvelio_hqms` roles before installing. Keeping that conditional creation preserves the test's current behaviour. It also avoids AppUser grants the installer test has no need for. The lowercasing inside `Psql` doesn't matter here because "two" and "postgres" are already lowercase.

Other places have to move as well. `CompanyDatabase` becomes a call to `Database.CreateCompany(Name)`, and its `Db` forwards to `Database.Psql(Name, sql)`. `AppHelperTests` uses `CreateCompany("AHTEST")`. That changes its semantics from reusing an existing database to a fresh drop and recreate, so the old `DELETE FROM BOM50200` is no longer needed. The fixture then uses `CreateCompany("GPTEST")`. The test classes may run in parallel, so I should check that they never share a database name. TWO, SLSTEST, AHTEST and GPTEST are all distinct, which covers the ones I know about. Any new caller will also need its own name.

For testing, the existing assertions stay as they are and pin the behaviour. The installer must still end with "Install completed successfully." on both runs. `alvelio_user` must still be login-capable and a member of `alvelio_hqms` and `db_ddladmin`. The grant list per table must still match, with SELECT only on pm00200 and pop10500. If the shared `Run` or `Psql` were wrong, the `ExitCode` assertion would name the failing command and its input, exactly as this file's private copy did, so failures stay as readable as before.